The boolean enum mixes real stored states with a toggle request that must never be stored, and the off state is spelled inconsistently across files (EBoolean.FALSE here, EBoolean.Off elsewhere). The boolean values and the toggle request should be clearly separated, so that enable handlers compare against one consistent false value.

Today this handler checks whether the incoming byte equals EBoolean.Toggle. If it does, it looks at HDEchoCancelEnable. When the stored value equals EBoolean.FALSE it increments it, and per the comment any other stored value steps down by one. Because Toggle sits in the same enum as the stored states, the type suggests 2 could be a legal stored value, and the off state goes by different names in different places. I'm splitting the toggle request into its own EBooleanToggle enum and leaving EBoolean holding only the stored states, with False as the off value. The set handlers then compare the request against EBooleanToggle.Toggle and the stored value against EBoolean.False.

I'm keeping the numeric values unchanged: 2 for toggle, 0 for false. That way the ++/-- flip still works, and it still depends on the stored value being 0 or 1. Every other set handler that uses EBoolean.Toggle, Off or FALSE needs the same update; the feedback-elimination handlers are examples. Tests should check that sending 2 flips 0 to 1 and 1 to 0, and that 2 is never stored.